There is no test today showing that the customer details page still opens when IFTA is enabled. With IFTA on, that page also reads the customer's IFTA accounts and returns, and for a brand-new customer there are none. The test should confirm the page loads successfully with the customer's name and address.

The tests in this class cover the IRP/IFTA invoice flow, for example that an unknown account number reports "No customer is found for this Account No or TIN." Nothing walks the New Client flow on a site built with ifta: true. With IFTA on, via IFTAPath, the details page also pulls IFTA accounts and returns, and a new customer has none. Empty results are a likely place for a null or an error, so I want that case covered.

I don't want to copy the New Client steps here. CustomerTests already has a private enter helper that runs the TIN/name search, the details and the confirmation. I'll turn it into an internal static method that takes the EntSite, and keep a thin instance overload so existing callers are unchanged. The new test signs in as ADMIN on EntSite(irp: true, ifta: true) and enters OSPREY IFTA LINES. It then asserts an OK status and that the page shows both the name and 100 MAIN ST. The address is probably what enter fills in, but I still need to check that.